The GUI views each take a different status-source type: StatusModel, DeviceList, ApplicationStatus, DeviceStatusSource and others. Views cannot share one object, and the wiring between them stays inconsistent. Every view, including StatusView, should accept a single common application model.

StatusView keeps a private statusSource typed as MIVEVO.GUI.Model.StatusModel and exposes it through the StatusSource property. The setter stores the value and then probably wires up the status strip. Other views expect unrelated types, such as DeviceList, MIVEVO.Status.ApplicationStatus and DeviceStatusSource. Because of that, a host cannot hand the same instance to all of them. I am moving every view onto MIVEVO.GUI.Model.ApplicationModel. I could keep StatusModel and add an adapter, but that would leave the split in place.

For StatusView the only change is the field and property type. Whatever the setter reads from the model afterwards, such as subscriptions or label text, still needs a check that ApplicationModel has the same members. Callers that assign StatusSource must now pass an ApplicationModel. A test should assign an ApplicationModel and confirm the status label still reflects its state.